The low-level disk query helpers live in their own DiskInfo2 namespace, so every disk source has to import it. Their names are also hard to follow: tuples are read as Item1/Item2, the bus-type lookup has an unclear name, and local buffers carry misleading names like id and inv. Bring this code into the VelteRio.Disk namespace and make the call sites read clearly.

DiskQuery is declared in the DiskInfo2 namespace. PhysicalDiskSource needs a using for it, and it reads GetSectorSizes through Item1 and Item2 even though the method already returns a tuple named Logical and Physical. I am moving DiskQuery into VelteRio.Disk, so the using DiskInfo2 lines in PhysicalDiskSource and DiskEnumerator can go. With the namespace clash gone, DiskEnumerator can also write DriveInfo instead of System.IO.DriveInfo. In PhysicalDiskSource the named tuple fields replace Item1 and Item2, and the local id becomes device, since it holds a device descriptor and not an identifier. GetLabelForCode becomes BusTypeName, and the DiskEnumerator call becomes GetVolumeDiskNumbers, because the lookup returns the disk numbers behind a volume and not partitions. Inside DiskQuery the buffers id, g and inv become reply and alignment.

Behaviour must not change. SectorSize still falls back to 512, PhysicalSectorSize still falls back to SectorSize, and Bus is still "Unknown" when there is no descriptor. Every other caller of the two renamed methods, and anything else that imports DiskInfo2, still needs a check. Tests should pin down the sector-size fallback, the (512, 512) result when the physical size is reported as 0, and the null result when the logical size is neither 512 nor 4096.